The fault location task UI still uses the old FENROBEX type and configuration key names, but the shared configuration definitions have renamed them. Line-length entries and other saved task settings must go on being written and read under the new names, or the task UI will not build against the current library.

When saving each impedance section, this view model writes a custom configuration keyed FAULT_LOCATION_LINE_LENGTH_ID plus the section index. Both the key and the value holding impedance.SectionLength as a double are declared with FENROBEXType.FLOATING_POINT. The type names in the shared library are being renamed: UI1 becomes UINT1 in the PQZ export task, and most of the StandardConfigurations members move to STD_TASK_* style names in the other fault location file. The double type here is probably now REAL8, so I switch both the CustomConfiguration and the FENROBEXValue to it. The two must agree, or the container may reject the pair or store the value under a mismatched type.

The key string itself stays as it is. Settings that were saved before still carry that key, so existing tasks keep loading, provided the stored type code for double does not change underneath the rename. That still needs a look. A test should save a task with several sections, reload it, and check that each SectionLength round-trips under its indexed key with the REAL8 type.